Other GUI code sets this widget's bars using several naming styles ("Value", "Level", "Progress") for the primary, secondary, top and bottom bars. Only one spelling per bar exists, so those calls do not resolve. Every spelling callers use should update the right bar.

This class already has one setter per bar. SetPrimaryProgress and SetSecondaryProgress take a current and max value, and SetSecondaryProgress checks that SecondaryBar is not null before using it. SetTopBarLevel and SetBottomBarProgress take a current and limit value, and probably exist further down the file, though I still need to confirm that. The naming is not consistent across bars, and callers elsewhere probably use whichever form feels natural. So SetPrimaryValue, SetSecondaryLevel, SetTopBarProgress, SetTopBarValue, SetBottomBarLevel and SetBottomBarValue have nothing to bind to.

I could rename the methods into one scheme or rewrite every caller. Both touch more code and risk breaking call sites I haven't checked. Instead I'm adding thin internal one-line forwarders that pass both arguments unchanged. That way all the bar logic, including the null guard, stays in one place. A test should confirm that each alias moves the same bar as its target, with the same ratio, and that the secondary alias does not throw when SecondaryBar is null.